Our Save(model, tran) methods in the BLL layer, LiveFlowRecharge among them, check for an existing record outside the caller's transaction. A row added earlier in the same transaction is therefore not found, so Save tries to insert it again instead of updating it. The existence check should take part in the passed transaction.

Right now Save calls Exists(model.Id) with no transaction, and only the Update or Add it picks gets tran. The check therefore runs outside the caller's transaction. Probably it runs on a separate connection, so it cannot see uncommitted rows written earlier in that transaction. A second Save of the same Id in one transaction then falls through to Add. Depending on locking, the check could also block on the caller's own open transaction.

I plan to give Exists(Guid) an optional tran parameter that defaults to null and forward it to dal.Exists(Id, tran). Save will then pass its tran. This needs no new method, and callers outside a transaction keep compiling and behave as before. Putting the default on a virtual method means any overrides need a look, because they must match the new signature. The DAL Exists has to accept the transaction, and so do the sibling BLL classes that repeat this pattern. A test should save the same Id twice inside one transaction and check that the second call updates the row rather than inserting it.